When a formula reads a cell through the GetCellValue overload that takes a column item and an aggregator, it can return a stale value. The other overloads reflect the statement's current data. This one should too, so computed statements stay consistent.

Right now this GetCellValue overload resolves the cell with GetCell from the document, section, row, cell id and column item. It then wraps a closure that calls cell.GetValue(aggregator) directly. The existing comment says the other overloads invalidate before reading and this one does not. So whatever the resolved cell last computed is what the formula gets, even if the underlying statement data has changed since. That is the cause of the stale values.

I'm making this overload consistent with its siblings: call cell.Invalidate() inside the deferred closure, just before GetValue. The closure runs at evaluation time, so invalidating there, rather than when the formula is built, is what makes the read current. I'll rewrite the comment to match. A test should build a statement, read the cell once through this overload, change the source data, and evaluate the same AppliedValueFormula again. It should get the updated aggregate. Whether repeated invalidation is costly or could recurse through self-referencing cells probably needs a look, though the other overloads already do the same thing.